The first win of each day is supposed to pay an extra bonus, and the results screen shows it. A doubled bonus notice should appear only on the day's first win, and a later win that same day should show the ordinary single bonus. Today nothing checks this behaviour end to end. We want it covered so that a regression in the daily-first-win bonus, or in how the server records wins, is caught.

The existing tests drive a booted player through commands and read the fake server's user record, for example to count friend requests. Nothing plays two matches in one session and compares what the results screen shows after each. I'll write a test that boots, raises every character's training_shoot through EditUser so the matches are probably winnable, and plays a match through the existing PlayMatch helper. After the wait it notes whether initial_bounus/motion_base/TextSet/doubleEvent exists. Then it taps through btn_next on Scene, CharaConfirmSet and RewardConfirmSet, taps btn_go_league, reloads ownerroom, settles, and plays a second match.

The asserts must not run mid-flow, so I store the first result in a bool and check everything at the end. After the second win, doubleEvent should be gone and singleEvent present. That confirms the second win falls back to the single bonus rather than just hiding the notice. I also want the server to count exactly 2 entries in win_point_log whose result is 1 or 3, which I'm probably treating as win codes. That proves both matches registered as wins and rules out a second-match loss explaining the missing double. The data directory is a fresh GUID temp path so state doesn't leak between tests.